Once the project gains its own names that collide with Unity's `Application` and, probably, `Color`, the UI scripts under GARVINOR.Plugins.UI no longer resolve those identifiers to UnityEngine. The UI plugins must keep building and keep working exactly as before.

The FPS counter reads `Application.targetFrameRate` to compute `minValidFPS`. It also declares `okColor`, `koColor` and the local `fpsColor` as `Color`, relying on the file's UnityEngine import. C# looks up simple names in the enclosing namespaces, GARVINOR.Plugins.UI, then GARVINOR.Plugins, then GARVINOR, before it reaches compilation-unit using directives. So a GARVINOR.Plugins.Application namespace, which the new web-sync storage code imports, takes over `Application` here. Something named `Color` probably shadows that name the same way.

Renaming the project namespace would ripple through every file that uses it. Aliases at the top of the file lose to enclosing-namespace members for the same lookup reason. I'll write `UnityEngine.Application` and `UnityEngine.Color` in full, which is explicit and local. The serialized field names stay the same and the type is still UnityEngine.Color, so colors set in the Inspector should survive.

The same fix applies in the sibling UI scripts: the image fade, the log label handler, the odd/even colors, and the input dialog. The check is that the UI assembly compiles and that the label still turns `koColor` below the target-rate ratio.